Under Mono, opening the preview again after a Stampa goes wrong. The preview window no longer shows the sheet's white page, and the print can go to the printer instead, so the PDF printer writes an unwanted extra file. The flow should be preview, print, then preview again, with each preview showing the page and printing nothing. This matters for both the sheet and the results previews.

Right now, before calling ShowDialog, the preview code saves the document's PrintController and puts it back afterwards. That stops the preview's own controller from staying on the document, so a later Stampa still prints for real. It does not cover the reverse order. After a Stampa the document seems to keep the status-dialog controller. Under Mono the preview uses its own controller only when the document has none, or one that is not that status controller. So a preview after a print uses the leftover controller and sends the job to the printer instead of drawing the page.

The simplest fix is to clear the document's controller to Nothing just before ShowDialog and still restore the saved one afterwards. Doing it this way means I don't have to depend on what type Mono leaves behind. I would do this for both pdoc and pris. I would also do the same wherever else a preview dialog is shown, and the comment needs to say why. Tests should check that after a print, another preview produces no new PDF within a few seconds and that its captured window is mostly white.